The shared scene-test helper that auto-fills a script's unset public fields leaves string fields empty. Scripts that key behaviour on a name, such as an animation state name or an audio field, then cannot be tested without setting each string by hand. String fields should get a usable value too, so new sound and menu tests can rely on it.

Wire walks the script's public instance fields. It gives GameObject fields a new object named after the field, and does the same for Transform, AudioClip and Component fields, each named for its field. A string field falls through every branch, so it stays whatever the script left it, probably null. Tests like the level-sound check compare an animator state against level.AnimationName, and the fire-sound test uses fire.AllSoundsCntrlr, so they need a real, predictable string.

The simplest consistent choice is to set the string to the field's own name, matching how objects are named. A test can then guess the value, and a state named after the field can be set up to match. I'll add a typeof(string) branch next to the others and update the summary comment. Wire only fills unset fields, so defaults a script already gives itself should probably stay; I should check that the guard at the top of the loop covers strings the same way. Tests that need a specific value, like NameLevel, still assign it after Make.